The message detail control no longer compiles cleanly: the bare name `BaseCommonOperations` in the send-now and scheduled-send handlers is now ambiguous, or could bind to the wrong type. These calls must resolve to the mail operations again, with the send-time behaviour unchanged.

Two handlers in this control call `BaseCommonOperations.ChangeSendDateTime` on the context-menu mail item. One passes `DateTime.UtcNow` before sending. The other passes the date the user picked, and only when `CanChangeSendAfter` is true. The unqualified name probably matches more than one type through the namespaces this file sees, so the compiler either reports an ambiguity or picks the wrong one. Related files have the same kind of clash with `ImageList`, `ICategorizableItem` and `GraphicsUnit`.

I'll write the full name `RenriVel.UI.Mail.BaseCommonOperations` at each call site. I could instead add a using alias or drop a using directive. But a directive change affects the whole file and could shift other bindings, while full qualification only touches these calls.

The logic stays the same: the `CanChangeSendAfter` guards and the send that runs even when the time can't be changed. The companion file with `RemoveAttachments` already has the same treatment.

The main check is that the build succeeds. After that, send-now should still set the time to now, and a scheduled send should still store the chosen date.